The digital scale's 32-bit IIR weight filter drifts. Each filtered output is always rounded upward before it is stored and fed back, so a steady weight reading creeps high, and the error builds through the feedback. Separately, after the filter's circular window wraps, the output becomes wrong on the following passes instead of carrying on smoothly. The filter should settle on an unbiased value for a constant input and keep producing correct output across any number of window wraps, so displayed weights stay accurate over long sessions.

Right now both places that store a filter output in iir_32_fir_out32 convert iir_32_aux with Math.Ceiling. Since that array supplies the feedback terms (weighted by h[I + 3]), the upward rounding is not a one-off: every stored sample is up to almost one count too high, and that excess re-enters the next outputs. That explains the slow upward bias. I'll switch both stores to Math.Round. Floor or a truncating cast would be just as biased, only downward, or toward zero for negative sums. Math.Round defaults to round-half-to-even, so ties also do not drift in one direction, which fits a recursive filter. Both call sites must change together, or the first pass and the steady-state pass would disagree.

The wrap problem comes from the index bookkeeping. When the window ends, in both the first-pass branch and the steady-state branch, iir_32_fir_index goes back to 0 and the last fir_kernel inputs and outputs are copied into the aux buffers. iir_32_peso_index, however, is never reset. The steady-state branch checks iir_32_peso_index >= fir_limit - fir_kernel. If peso_index keeps its old value, which it probably does since it is incremented elsewhere, that check stays true after the first wrap. fir_index would then be pulled back to 0 on almost every sample. Resetting iir_32_peso_index next to iir_32_fir_index in both places keeps the two in step.

I should check how iir_32_peso_index is advanced and indexed elsewhere, to confirm zero is the right restart value. A test should feed a constant input and confirm the output settles without upward drift. It should also run through several full windows and check that the output stays continuous at each wrap.